Module cards only grey out when the owned count exactly equals the module's maximum. If a player somehow owns more than the maximum, the card becomes selectable again. The sold-out label is also never visible. Cards should show as sold out, with the label visible, whenever the owned count meets or exceeds the maximum.

Right now the card setup checks usedModules == mData.maximum. That check is true only when the count hits the limit exactly. Any count above the maximum skips the whole sold-out branch: the selection button stays interactable, the gold cost stays visible and the spec image is not desaturated. The comment above the check even describes this exact-match behaviour. In the same branch, moduleStatus.text is set to the "module_card_sold_out" string and then moduleStatus.enabled is set to false, so the player never sees that text.

The fix is to use >= in the condition and enable moduleStatus instead of disabling it. A second place, further down, sets the wall and deco materials to desaturate using the same equality check. I'm changing that one to >= as well so the visuals match the card's interactability. The inLimbo guard around both checks stays as it is. A test should cover three cases, with counts below, equal to, and above the maximum. It should check that selectionButton.interactable is false and the sold-out status is visible when the count is equal or above, and that nothing changes when the count is below.